Features whose coordinates are negative and fractional get bounding extents that miss their lowest X or Y edge. Quadtree lookups in the connectivity run can then skip features near those edges. Each feature's integer extent should fully enclose all of its points, whatever the sign.

When building `LhFeature` entries from `secondFCData`, the `Extent` rectangle's origin comes from casting `w.Min(y => y.X)` and `w.Min(y => y.Y)` to int. That cast truncates toward zero. For positive values this rounds down, but for negative values it rounds up, so a minimum of -2.5 becomes -2 and the point at -2.5 falls outside the rectangle. The maximum side already uses `Math.Ceiling`, so only the minimum side is wrong. The same truncated minimum also feeds the width and height calculation, so those come out one unit short as well.

I'll wrap each minimum in `Math.Floor` before casting. I'll use it for the origin and for the value subtracted in the width and height, so the rectangle runs from floor(min) to ceil(max) on both axes. Positive coordinates behave exactly as before. A test should cover a feature spanning X from -2.5 to -1.2. The extent should then start at -3 with width 2, where today it starts at -2 with width 1. A quadtree query at -2.5 should then find the feature.